In a multiplayer game, when a client player drags to mark build components for tear-down, or takes those marks back, the marks are applied only on that client's own machine. They use the local main owner id, and the server never learns of them, so the server's colonists never take those components down. Marking for tear-down should work for clients the way it already works for trees, rocks, plants and animals: the server applies the marks for that client's owner. The host player's marks should keep applying at once.

Today NTSendTerrainJobDestroyBuildComponentCreateClient and its Remove counterpart take ownerID from NTSettings.MAIN_OWNER_ID and change terrainJobsDestroyBuildComponent directly, whichever machine runs them. On the server that is correct. On a client the job exists only in the client's dictionary, under an identity the client created itself. That is the cause of the bug: for destroy jobs nothing in the send path goes over the network, even though the name says "Send…Client". The other terrain job kinds already route through NetworkTerrainJobManager to the server, which applies them for the sender's owner id.

I want to keep the public entry points that the UI calls and make each one branch on NTSettings.IsServer(). The server path calls a new server method that takes the owner id as a parameter. The client path hands the list to NetworkTerrainJobManager, which builds an NTMC message and sends it to the host. The existing loop bodies move into NTTerrainJobDestroyBuildComponentCreateServer and NTTerrainJobDestroyBuildComponentRemoveServer, with ownerID now a parameter. The server's message handlers can call them directly. I could push these jobs through the generic NTTerrainJobsServer(kind, ...) path instead, but build components are not trees or blocks, and their checks (hot, forbidden, in use, blueprint refund) live in this method already. So a separate pair of methods is the smaller step. I also add an INFO log line with the job id, the owner and the component id, so a client's marks can be traced on the server.

There are edge cases. The server looks components up by id, and an id it does not know comes back as null. The create loop already skips null components, but the Remove loop passes each component straight to CheckIfTerrainJobDestroyBuildComponentAlreadyExists, so I need to check that it copes with null. Blueprints have to resolve by id too. The message also carries the client's claimed OwnerID, and I should probably check that it matches the connection that sent it. On a client, the broadcast of created job ids back to clients is not part of this change. Components taken down still reach the clients as the server's destroys through NetworkBuildingManager.

Other work comes with this. There are two new NTMC message classes, serialize and deserialize code generated for the NTS payloads, and the handlers must be registered wherever the message dispatch is set up. A test should pin down several things: a client drag creates exactly one job on the server, owned by the client's owner id, and none locally; a removal by the client takes the server's job away and stops the colonists working on it; a host drag still applies at once under MAIN_OWNER_ID; and an unknown id is skipped without an error.